When more than one GSTR reconciliation control is open, they share the same B2B, B2BA, CDNR and CDNRA reconciliation summary lists. Loading data into one control shows up in the others. Each control instance should keep its own summaries so that results stay separate and correct.

These summary properties are probably dependency properties whose metadata default is a single ObservableCollection<ReconciliationSmryModel>. WPF hands that same default object to every instance that never sets its own value. So when one control adds rows to B2bReconciliationSummary, the rows land in the collection that every other instance also reads. That explains summaries leaking between open controls.

I want to assign a fresh collection to each of the four properties in the constructor, next to where ProgressPanel is created and before the DataContext is set, so the first binding evaluation finds the per-instance list. Setting the default to null in metadata would also stop the sharing, but then every consumer would need null checks, so I am not doing that. I still need to check whether any other collection-typed properties on this control share a default the same way. A test should create two instances, add an item to one instance's B2B summary, and assert that the other instance's summary stays empty. It should do the same for B2BA, CDNR and CDNRA.